The automatic-differentiation code in Quasar.CompMath no longer builds against the compiler's current enumerations. It still refers to symbol, operator, value-type and instruction-type members under names those enums do not use: for example `SymbolTypes.Array` and `ArrayIndex`, `OperatorTypes.Assignment` and `Mul`, `QValue.Types.Unspecified` and `TypedObjectReference`, and `InstructionTypes.Statement`. The module needs to compile again and keep its behaviour. That covers mode selection for array multipliers, the "must be assigned to" check on output arguments, seed construction, and removal of inactive statements. Until it builds, reverse-mode differentiation cannot be used at all.

This file makes several decisions by switching on or comparing enum members. It classifies multipliers and other arguments by `SymbolTypes` to pick a `BackwardSweepModes` value. It checks that an output argument's first access sits under an assignment operator. It builds a derivative seed as value times node when the node's type is unspecified, cell-valued or an object reference with a definition, joining the two with a multiply op. It walks down nested indexers to find the indexed variable. It drops statement instructions that do not depend on derivative variables. Every one of those decisions relies on at least one older member name, so the file fails to compile. The compiler's enums now spell these members `ArrayIndexer`, `OP_ASSIGN`, `OP_MULTIPLY`, `QVT_VOID`, `QVT_TYPEDOBJECT` and `II_EXPRESSION`.

I'll fix this by renaming each reference to its current counterpart. I won't reintroduce the old names as aliases in the enums. Aliases would keep two vocabularies alive, and the neighbouring CompMath files are being moved to the same current names, so aliases would only hide the mismatch. `QValue.Types.TypedNullReference` and `IsCellValued` are left as they are. The sibling helpers for complex and cell types are being updated in the same sweep.

The subtle part is `SymbolTypes.Array`. The two cases that used it handle array literals whose elements must each be plain variable references. The only candidate name is `ArrayIndexer`, which is also what the indexer-walking loop now compares against. I still need to confirm that the compiler really represents array literals under that member. If it does not, these cases would quietly match indexers and let bad multipliers through instead of reaching the default error. I also need to confirm the two case labels belong to different switch statements, since two identical `ArrayIndexer` labels in one switch would be a compile error. The `Unspecified` to `QVT_VOID` mapping likewise needs a check that untyped nodes still take the value-times-node seed path.

Beyond compiling, tests should pin down a few behaviours. An output argument that is read before it is assigned must still raise "Output argument `{0}` must be assigned to." A multiplier given as an array of variable references must still select a valid mode, while one with non-variable elements must be rejected. Seeds for untyped or cell-valued nodes must still come out as a multiply of value and node. Inactive expression statements must still be removed from the adjoint block.